The ground service tests each carry their own private copy of the helpers that fetch the command manager, run a command and report whether its check passed, and place a building to get its entity id. The flight, supplies and contract tests carry the same copies. The duplicates can drift apart, so the tests should use one shared set of these helpers.

Right now GroundServiceTests defines its own private Commands, Run and Place, and FlightTests has identical bodies. Run checks a command with CheckCommand, executes it with CheckAndExecute and returns the check result. Place hooks PlaceNewObjectEvent, issues a BuildCommand with rotation fixed at 0 and returns the captured id, which stays 0 if the build is refused. SuppliesTests has Commands and Place, and ContractTests has its own Run. I'll move these onto TestGame as public statics and pull them in with "using static TestGame", so the call sites in every test stay as they are.

Place on TestGame gets an optional rotation that defaults to 0, so existing calls still build with rotation 0. Because TestGame's new members fully qualify the DrateLix command and resolver types, it needs no new usings. The private copies must go from all four test classes, or they would hide the shared ones. No new test is needed. The existing ground service tests passing unchanged is the check.